When a document has two custom members with the same ID in different hierarchies, saving the custom member grid goes wrong. It can fail outright, or it can give a member the grid position of its namesake from the other hierarchy. A custom member should be identified by its ID together with its hierarchy, so same-ID members in different hierarchies are updated, ordered, added and removed independently. Each one should get the Order that matches its own row in the grid.

The save logic reconciles the stored list (realList) with the grid's list (curList) by ID alone. It intersects the IDs and then maps each one back with realList.Single on ID, which throws as soon as two stored members share an ID across hierarchies. The update loop does the same lookup. The Order assignments for both updated and new members use curList.FindIndex on ID. FindIndex returns the first match, so a second member with a duplicate ID gets the wrong row number.

My plan is to treat the identity as the ID plus the Hierarchy. memberToUpdate will be the stored members whose ID and Hierarchy both appear in curList. I build it by filtering realList directly, so the set still consists of the stored instances, as the existing comment requires. The Single lookup in the update loop and every FindIndex will match on both fields. A side effect is that a member whose hierarchy changed but kept its ID no longer counts as an update. It becomes a removal plus an addition, which seems right because AddCustomMember attaches it to its new hierarchy. Two things still need a look. The Hierarchy comparison uses ==, so I should confirm that grid entries and stored entries refer to the same hierarchy objects or that equality is overloaded. memberToRemove and memberToAdd use Except, which probably relies on CustomMember's own equality, and I need to check how that is defined.

A test should save two members with the same ID in different hierarchies and check that no exception occurs. It should also check that each member's Order equals its own zero-based grid index plus one, that reordering only one of them moves only that one, and that moving a member to another hierarchy removes it from the old one and adds it to the new one.